XMLUtil's language loading has needless code. It constructs a TextAsset that is overwritten at once by the Resources.Load result. It also calls ToString() on XmlNode names, which are already strings. The goal is to clean this up without changing behaviour, matching similar tidying in other scripts.

In LoadLang, a fresh TextAsset is built with new TextAsset() and then replaced on the next line by the cast result of Resources.Load("xmls/langs"). The first object is garbage from the start. Inside the child-node loop, node.ChildNodes[i].Name is passed to GameObject.Find with .ToString() in two places. Name is already a string, so those calls only add noise. I'll declare langs directly from the load and drop the redundant ToString() calls.

Nothing functional changes. If the resource is missing, langs is null either way and langs.text fails the same as before, because the earlier object never survived. The lookup still runs GameObject.Find twice, once for the null check and once for assignment. Collapsing that into one call would be a fair further step, but I'm keeping this edit to pure cleanup. A test only needs to confirm that language labels still reach the matching myButton objects.